On the military history screen, the user name can't be changed. Opening the keyboard from the user name field looks like it works, but when the keyboard closes, the typed text is treated as the player's one-line comment. The comment gets overwritten and sent, and the name stays the same. Finishing the name keyboard should update the displayed user name and send it to the server.

Both keyboard openers, the one for the user name and the one for the one-word comment, call TouchScreenKeyboard.Open into the same m_keyboard and set m_isOpenKeyBoard. The update loop watches for m_keyboard.done. When it fires, it always takes the comment path: it censors the text with NgWord.CensorString into m_userAWord_db, trims it to 64 bytes with MidB, replaces spaces with non-breaking spaces for display, and starts SendPlayerAWord. Nothing records which field opened the keyboard, so input from the name editor lands in the comment. SendUserName already exists as a coroutine, but this path never starts it.

I'll add one boolean that remembers which editor is open. The name opener sets it to true and the comment opener sets it to false. On completion I branch on it and clear it afterwards. The name branch censors the text, writes it to m_userName.text, and starts SendUserName with it. The comment branch stays as it is. I'd rather set the flag explicitly in both openers than rely on its default value, because a stale true from a previous name edit must not send a comment as a name. Storing a delegate would also work, but it's more than two cases need. I'm not adding a byte limit to names here; whether SendUserName or the server enforces one still needs a look. A test should open each editor, finish the keyboard, and check that only the matching field changes and only the matching send coroutine runs.